In the bracket report, the washer check of a G-form bracket has an inconsistent comparison. The printed formula shows the stress under weight plus wind. But the ≤/> sign, the choice between one line and one line per position, and the heel bookmark all come from the weight-only stress. So a G bracket whose wind stress exceeds the heel resistance can be marked as passing. The printed figure, the verdict and the bookmark should all use the same stress.

In PrintStressHeelByWasher, the G-form branch formats res.StressHeelByWasherWithWind into the summary line. Everything around that line reads res.StressHeelByWasher instead: the isOne check that collapses identical positions into one line, isSmaller (which picks the symbol and is passed to AddSummary), and the value sent to PrintStressHeelBookMark. For a G bracket the text can therefore say "32.2 ≤ 20", or show one line when the positions actually differ under wind. I'll pick the stress once per result, using the wind value when isG_form and the plain value otherwise, and use it for the isOne scan, the comparison and the bookmark. The non-G path keeps its current behaviour. Patching only isSmaller would still leave the grouping and the bookmark out of step. In the ice case the grouping scan still reads BracketResults while the loop reads BracketIceResults. I leave that as it is, but it probably needs a look.

The test builds a G bracket with a washer and heel resistance 20 and prints it into a blank Word document. It asserts that the wind stress exceeds 20, that "= {stress} > 20" appears in the text, and that the bookmark StressHeelBracket__1 exists.